On the older login screen, the one a scene reaches only while it still holds LoginLogic, a brand-new player who signs up before ever entering the game is not handled. The guest account of the picked server does not exist until some login reply has stored an account id. Our test hides this because it starts the game first and only then signs up, logs in and binds. We want signing up and binding to work straight away on a fresh install. After that the game should start normally, and log-out and passport login should still work.

The legacy login test now loads LoginScene, waits for the server list, and calls onStartGame before anything else. It checks that MainScene loads with a single card, then returns to LoginScene. Only then does it sign up, log out with zhuxiao, log back in by passport and, last of all, bind. That order means an account id has already come back from the server before sign-up or bind runs. So the test never covers the first-run path. I suspect that path breaks because TempAccountInfo returns null when the stored account id does not parse. The sign-up and bind flows probably rely on that guest account being present, though I still need to confirm where they read it.

On the account side, TempAccountInfo should always build a guest account, with id 0 until a login reply supplies one. I prefer that to adding null checks at each caller in the sign-up and bind paths. Those checks would turn a missing guest into a silently skipped step. An id of 0 stands for "not known yet", which is the real state on a fresh install. The edge case is a stored id that fails to parse. It then falls back to 0 the same way, which seems right.

The test should run the real first-run order. It signs up, waits until CurrentAccountInfo is not null, then binds by setting ixriniaCode to -1 and waiting for it to become 0. Only after that does it start the game and assert the single card. It then reloads LoginScene, logs out with zhuxiao, and logs in by passport. That login should show "old_one@mail" on accountLabel and keep zhuxiaoButton visible. The test name should follow the new order. It has no final check for engine exceptions.